The integration tests repeat the same setup code in several test classes: filing a department account request on the home page, registering a citizen with a particular photo, and reading the commenter id off a comment page. Each copy uses slightly different field values. I want each of these steps written once, in the shared test client, so the tests stay consistent and are easier to maintain.

Right now AdminTests has a private FileRequest that posts to /Home/addDep with hard-coded "Parks", a "req" unique email and Gulberg. Another test class posts the same form by hand for "Gas". Site.NewDepartment posts it a third time before getting admin approval. The citizen-photo test repeats the /Home/add form because NewCitizen always generates its own photo name. The id1 regex also appears twice: once inline in a user test and once as a private DepId in a department test. I'll make FileRequest a static method on Site that takes the department name. It's static because it uses a fresh anonymous client rather than the caller's session. NewDepartment will call it. NewCitizen will take an optional photo name, and Site will get a CommenterId(url) instance helper.

In AdminTests, both tests will call Site.FileRequest("Parks"). The email prefix and place will change to the shared "dep"/"Mall Road" values. I'll check that nothing asserts on those. The dashboard regex only matches "Add Request", "Gas" and the email, so it should still hold. Tests should still pin down the same things as before: approval lets the department log in, and discard leaves no department behind.